The 2D elevation drawing code for system cabinets no longer builds against the current TorlaVel.CommOutput helpers. Its calls to AddTextC, AddFile, AddBlock and AddPolyline pass named arguments such as layer:, rotate:, rotateX: and color:, and those names no longer match the helper signatures. The drawing output should stay the same: cabinet names as text on layer "LV-2D", model files inserted with their extents, blocks at (posX, posZ), and part outlines as polylines with the part's name, type and colour. Only the calls need to fit the current API again.

This file writes the front-view drawing for a cabinet project into an XML element through the TorlaVel.CommOutput helpers. It places each part's name as centred text: in the middle of the part when one branch applies, and 40 below posZ when the other applies. It inserts a referenced dwg with the width and height taken from the min/max points. It opens a block for any part that has child parts or models. For plain parts it drops the outline's Z to zero and draws it as a polyline inside a block. Every one of these calls finishes with named arguments written in lower case: layer:, rotate:, rotateX/Y/Z:, name:, type:, color:.

The helper parameters now use different names. I take those names from what the calls have to become, not from the helper source, and the source still needs a look to confirm them. The layer parameter is now Layer. The rotation parameters on AddFile are RotateX, RotateY and RotateZ. The slot that took rotate: 1 is now called Index. With the old names the compiler rejects every one of these calls. That is the whole problem. None of the drawing logic needs to move.

Renaming the named arguments is the smallest fix, and it keeps the values exactly as they are. It does not re-introduce compatibility overloads in CommOutput, and it does not reorder the calls. The AddFile case needs care. The value 1 that used to go to rotate now goes to Index. I have to check that Index really is the same parameter under a new name, because a separate meaning would quietly change how the file is inserted. The X, Y and Z rotations stay at 0.

AddPolyline is different. The old named parameters name/type/layer/color do not line up one-to-one with the new signature. So I pass the values by position, and I spell out the leading arguments: true, false, an empty string, 0, and an origin point from ToPoint3dStr(0, 0, 0). These are followed by p.name, p.type, strColor and "LV-2D". Those leading values should match whatever the helper used as defaults before. Probably they cover things like closed and fill flags, a handle or name prefix, a width, and an insertion point. I need to confirm each one against the helper's declaration before relying on it. A wrong boolean here would open or fill every outline, so this is the riskiest part. Other callers of these helpers in the project probably need the same renames, so I should search for any remaining layer: uses.

To test it, I would export a small project and compare the generated XML with output from before the rename. Text items should still sit on "LV-2D" at the same two positions. The dwg insert should keep the same size, zero rotations and index 1. Blocks should still sit at (posX, posZ). Outline polylines should keep their closed state, the part's name and type, strColor, and the "LV-2D" layer.